The XML doc comments on the payment-responsible methods have typos: "resonsible" and "persion". These show up in IntelliSense and generated documentation and look careless. They should read "responsible" and "person". Behaviour and signatures stay exactly as they are.

The summary for the method that returns the name of the person responsible for payment says "resonsible". The summary and two param descriptions on SetAllPayRespID say "resonsible" and "persion". These are only comment text. Nothing at runtime depends on them, but they surface wherever the docs are consumed. I correct the spelling in place to "responsible" and "person". I don't reword the sentences further, so the docs keep their meaning and the change stays easy to review. Method names, parameter names such as pPayRespAccountID and pPayRespContactID, and the code bodies stay as they are.

This belongs to a wider readability cleanup. Other files rename unclear locals, such as retStr and createdDateExported, without changing behaviour. The same typo probably appears elsewhere in the project, so a quick search for "resonsible" and "persion" is worth doing. No test applies, because compiled behaviour is unchanged. A clean build is the only check, and it confirms the XML comments are still well-formed.